When a user edits the set pressure on the PSV control, the new value is thrown away. The model's set pressure stays as it was. The user's entry should be stored on the relief device, marked as user-specified, so that later calculations use it.

Right now the set-pressure setter turns the entered value into the default display unit with UnitConversion.ConvertToDefaultDisplayValue, going from the model's UOM to DefaultUnits.Instance.GaugePressDisplayUnit. Then it calls Common.IsSameValue against mPSVModel.get_SetPress(true) and ignores the result. Nothing gets written back, so the edit is lost. The comparison should act as a guard. Only when the value really differs should the setter call Specify on mPSVModel.Model.ReliefDevice.SetPressure, with a UserSpecifier, so the value is recorded as a user entry. This also keeps the specifier from changing when the user re-enters the same number.

The call passes Units.barg. That needs the Resources namespace import, and I have to check that newValue really is in barg after the conversion. If the default display unit is something else, the stored value would be wrong. The wait cursor is still reset at the end, as before. A test should check two things. First, a changed value reaches ReliefDevice.SetPressure with a user specifier. Second, entering the same value leaves the stored pressure and its specifier as they were.